In the payments window, a new record is filled in by typing a birth number (RČ). When several payers share that prefix, a payer picker opens. If the user closes the picker with Opusti without choosing anyone, the window still fills with whichever payer was chosen in an earlier lookup. Leaving the picker this way should leave the window with no payer (ICOM 0), so stale data is never carried into a new payment.

The picker W_Evidpopl returns a choice by setting HromadneUhrady.Functions.PrenosRodcis and then sending Hladaj_EVIDPOPL to its owner. Its btnOpusti only calls EndWindow(false) and never touches that shared value. The RČ lookup in the payments window probably reads PrenosRodcis once the picker closes. After Opusti, it therefore still holds the rodcis from the previous pick and fills that payer in again. The cause is state left over in a global, not a mistake in the lookup itself.

The narrowest fix is to reset PrenosRodcis to 0 in btnOpusti before ending the window, so "no choice" is stated explicitly. I could instead clear it in the caller before it opens the picker. That would need a check of every path that opens W_Evidpopl, whereas resetting on the cancel path keeps the rule "whoever closes without choosing clears the transfer" in the one place that knows it. I still need to confirm that a PrenosRodcis of 0 makes the lookup leave the window empty rather than search for rodcis 0.

For the test, I extend the existing two-payer test. After the surname lookup has filled Dvojníková (17011), it presses BTNNULL and then BTNNOVY. It hooks DialogWindow.ShowHook so the picker immediately gets btnOpusti, types the shared RČ prefix 7001011, unhooks, and asserts ICOM is 0. The earlier pick in the same test is what makes a stale value possible, so the test catches a regression.